The code that joins split messages back together is hard to follow. It names its parsed fields tempMsg1, tempMsg2, index1Value and index2Value, so a reader cannot tell which field is the part number, which is the total count, and which two form the key. The doc comment on the payload overload of Purchase also misspells "Payload".

Nearby files have the same kind of slips, including the misspelled builder method ProviderRefershToken, which callers should be able to call as ProviderRefreshToken. I want the names and comments to say what they mean, and runtime behaviour must not change.

The handler takes a message made of pipe-separated fields and reads four of them in order. The first two are strings, and their concatenation is the key into splitMsgsMap. The third is parsed as an int and used, minus one, as the slot for the remaining text. The fourth is the number of slots that must be filled before reassembly happens. Once splitMsgs.Count equals that number, the code appends the slots in order, removes the map entry, and calls OnEvent with the first field, a pipe, the second field, a pipe, and the joined text. Because OnEvent gets the two leading fields back unchanged, they are probably a source and a method name. The two integers are the part number and the part count. I will rename the locals to source, method, partNo and partCount.

I am only renaming locals, not restructuring the parsing, for example with a split on the pipe character. The fields are read with IndexOf and Substring so that everything after the fourth pipe stays intact as the payload, even if it contains pipes itself. A split would need a limit, and any other change there risks changing behaviour. Every use has to be renamed consistently: the key built from source plus method in TryGetValue, Add and Remove; the partNo - 1 slot; the count check; the loop bound; and the OnEvent string. The exception handling stays exactly as it is.

In the same file, the Purchase overload's param comment for userPayload gets "Payload" spelled correctly. That is documentation only. In other files, space4 in the JSON pretty-printer becomes indent, which is local. ProviderRefershToken becomes ProviderRefreshToken on ParamBuilder, which is public, so every call site in the project still needs a look and an update. External callers will have to switch to the new name.

A test should feed a message split into several parts, arriving out of order. It should check that OnEvent receives source|method|payload exactly once, only after the last part arrives, and with the parts joined in part-number order. It should also check that the map entry is gone afterwards, so a later message with the same source and method starts fresh.